SCM context-menu contributions each use their own ad hoc menu groups: IGNORE_MENU, SCM_BASELINE, FIVE, MiddleGroup and TEAM. This scatters related commands such as Ignore, Track in Pending Changes, baseline and access-control actions across inconsistent sections. Menus should instead use the consolidated groups the menu registry documents as canonical, so related object actions appear together in a predictable order.

The registry's MenuGroup documentation already lists legacy names under the consolidated groups. IGNORE_MENU and SCM_BASELINE map to ACTIONS, and I'm extending that mapping so FIVE and MiddleGroup also fold into ACTIONS and TEAM folds into Global. In this file, both ignore-list items are set to MenuGroup.IGNORE_MENU, so they land in their own section. I'm moving them to MenuGroup.ACTIONS and keeping their relevances of 9 and 8 so their relative order inside the group holds. The same move applies to the baseline item, the access-control item, the remove-from-ignore item and Track in Pending Changes. The graphical baselines item (relevance 104) goes to Global.

Putting everything into one group means relevance now decides order across items that used to be separate. The comment says Track in Pending Changes is 50 and should rank above remove-from-ignore at 9, so that still works. I'm adding a using directive for com.ibm.team.foundation.core.wrappers here, which other changes probably need. A test should check that each item reports the expected MenuGroup and that the items sort correctly by relevance within ACTIONS.